The value-object base class has two equality bugs. Two Periods that are equal because their dates fall on the same day can still produce different hash codes. Instances of a subclass are compared without looking at fields declared in base classes, so NamedPeriods with different names count as equal. Equal objects must hash equally and compare on all their fields.

Equals treats DateTime fields as equal when they fall on the same day. That is why Period("léto", 8:00) equals Period("léto", 20:00). The hash loop, though, feeds the full DateTime into the hash, so those two equal objects probably hash differently and misbehave in dictionaries and sets. The fix is to normalise a DateTime to its Date before hashing, matching what the comparison does. A null Period start still skips the value, as before. The other problem is that Equals asks GetType().GetFields(Instance | Public | NonPublic). That call does not return private fields declared on base types. For a NamedPeriod, whose state lives in Period, it finds nothing to compare, so any two instances are equal.

I'll have Equals use the same GetFields() helper the hash path uses, with that helper walking the base types. A parallel fix only in Equals could drift from the hash again. The helper itself probably needs a look to make sure it really includes base-type fields. The tests should pin down two things: same-day Periods hash equal, and NamedPeriods with different names compare unequal.